The generated controllers under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated carry long lists of using directives for namespaces the files never touch. This includes Fenlalio.CommonLibrary model-state, HTML, security and document namespaces, and several AlneDex.Mvc.Community and reference-data namespaces. The clutter hides the real dependencies of each controller. It also couples the CompanyProfiles assembly to namespaces it has no need for, and it produces noise in analyzers and reviews. Each generated controller should keep only the imports it actually uses, and behaviour must not change.

This file currently imports a wide set of namespaces: Controls, Contracts.Attributes.File, Contracts.Classes.Structures, Contracts.Enums, Common.Documents.Services.Contracts, MvcLib.Constants, ContextHelp, Html, the ModelStates family, ViewElements.Controls/Containers/Layout, Security.Services.Contracts and Fenlalio.ReferenceData.Mvc.Models. As far as I can tell, the code in the namespace block draws only on collections, extensions, MvcLib controllers, expressions, tree model, view elements and elements, serialization, the translator and reference-data service contracts, and the CompanyProfiles models. The extra directives are probably left over from a generator template that emits a broad superset of imports.

I am pruning the directive list directly rather than adding global suppressions or a shared global-usings file. Explicit, minimal imports make each controller's real surface visible. The sibling generated controllers get the same treatment, including dropping AlneDex.Mvc.Community and ReferenceData.Mvc imports. The main risk is extension methods and types resolved only through a removed namespace. Extension methods don't show up as qualified names, so I need to confirm nothing here relies on one from, for example, MvcLib.Html. Ambiguous type names matter too, because removing a namespace can change which type a simple name binds to. I keep System, the Extensions namespace and the service contracts for that reason. The generator template probably also needs a look; otherwise the next regeneration brings the imports back.

A test here is mostly a compilation check. The project must build cleanly with no new errors, and existing controller tests must pass unchanged, to pin down that no overload or extension resolution shifted.